Replaying a championship that is already beaten still unlocks the next one. Winning any championship whose progress completes raises highestChempionatLevel, so players can skip ahead by repeatedly winning an earlier level. The next championship should open only when the highest currently open one is won.

When a championship finishes, GameManager resets chempionateProgress[chempionateLVL] to 0, grants the reward, and bumps PlayerData.highestChempionatLevel whenever it is at most 3. That check never asks which championship was just won. Finishing championship 0 a second time, after level 1 is already open, therefore opens level 2. The cause is the missing comparison between chempionateLVL and the current highest level. I'll add a condition so the increment happens only when chempionateLVL equals highestChempionatLevel. I'll keep the existing <= 3 cap, so the value can still reach 4 and no higher. The reward and the progress reset stay unconditional, so replays still pay out. I'll also update the comment.

The arena test already wins championship 0 once and asserts that highestChempionatLevel is 1. It should then set chempionateProgress[0] back to 4, replay level 0 through MenuManager.ChempionatelvlButton, kill all bots, and assert that the level is still 1.